The search step's definition class in App.Reservations no longer builds cleanly. Several short type names it uses, such as CollectionReference, ChoiceArgument and ElementRunSpace, are now probably defined in more than one imported namespace. Its legacy-load code also asks the read context for the file version through an opaque call, L(), that no longer matches how sibling reservation steps read the version. I want the class to compile with unambiguous type references and to read the saved-file version the same way as its siblings. Old models must keep upgrading exactly as they do today.

This class carries the search step's bound properties: collection type, entity type, object list, queue state, table name, owner type and so on. It also carries three load-time hooks for older files. One rewrites stored values after load. For example, before version 18 the old "ObjectsSeizedBy…" search types are folded into ObjectsSeizedByResource with an owner kind. Before 68 a maximize or minimize search has its starting index cleared. Before 169 table-row searches get copying of row references set to false. The second hook, GetPropertyForLoad, redirects renamed properties: "Owner" below 42, "ReturnValue" below 78, "PopulationName" below 102, and "CopyTokenTableRowReferences" below 205. The third restores old defaults: TableRows below 69, SearchForFirstMatchingIndex below 170, and UseFirstMatch below 205. Every one of these gates reads the version through context.L().

There are two problems. First, the bare names CollectionReference and ChoiceArgument, and probably ElementRunSpace, now resolve to more than one type among the imported namespaces, so the compiler can't choose. Second, L() says nothing about what it returns. The sibling steps I'm touching alongside this one, such as SetRowStepInstance and SeizeStep2, are moving to a named GetFileVersion() accessor on the read context. SetRowStepInstance uses it where it previously read VersionMajor. I want this class to use the same accessor so every version gate in the reservations code reads alike.

For the ambiguities I'm qualifying the types where they're declared and used. The objectListName field and its getter and setter become PropertyGrid.CollectionReference. The tableName field and its accessors become Tables.ChoiceArgument, which matches the choice SetRowStepInstance makes for its TableName. For ElementRunSpace I'm adding a using alias to LogExpressions.ElementRunSpace rather than qualifying each use. Two of the other reservation files take the same alias, and it keeps the body untouched. I could instead drop a using directive, as SeizeStep2 does with Dorvetec.UserControls. Here, though, the imports are still needed for other types, so removing one would probably just move the breakage somewhere else.

The version change has to be purely mechanical. Every threshold and comparison stays exactly as it is: strict less-than against 18, 68, 169, 42, 78, 102, 205, 69, 170 and 205. The case-insensitive name matching through StringExtensions.IsSameIgnoreCaseAlt and String.Equals with OrdinalIgnoreCase also stays. The one edge I need to confirm is that GetFileVersion() returns the same number L() did. If it returned a major-only or differently scaled value, every upgrade path would quietly shift. That needs a look at the context type before I rely on it.

Beyond this file, the other reservation steps need the same treatment. There, PrimaryExit.Follow and PrimaryExit.A both become Execute, and VersionMajor becomes GetFileVersion(). I also need the Initialize signature in the search runtime helper to keep accepting what this class hands it for the object list and table name. That helper takes the ElementRunSpace alias too, and whether its CollectionReference and ChoiceArgument parameters resolve to the same qualified types still needs checking. Anything else that calls ObjectListName() or TableName() on this class should keep compiling, but I'll rebuild the whole project to be sure.

Tests should pin the version boundaries on both sides. A file at 17 should have its old search type converted, while one at 18 keeps it. At 67 a maximize search should lose its starting index, while at 68 it keeps it. "ReturnValue" should map to SearchExpression at 77 but not at 78. The default-restoring hook should yield TableRows, SearchForFirstMatchingIndex and UseFirstMatch only below 69, 170 and 205 respectively. A model saved at the current version must load with no redirection.